The ground station no longer builds cleanly. Several members of the partial `MainFormV2` class are declared more than once across its source files: the board parameter write routine, the custom-text send handler, the asynchronous analysis builder, and a group of fields such as the PWM display names, the wave appearance tables and the neural-network collections. Each member should be declared in exactly one place, with its initial value kept, so the project compiles. Parameter writes, custom text sends and analysis runs must behave exactly as they do now.

In this file, `SendBoardParameterCommands` reads the current values of the named parameters. It then runs `BackupSystemRocClmParameters` on a worker thread, sends STOP and waits 100 ms. After that it writes the commands with a timeout of at least 25000 ms. If the old values summed to something non-zero and the new ones sum to zero, it stops with a failure. Otherwise it records history for each name, saves, and logs. The other files show the same kind of duplication. Field declarations appear twice, some once with initializers and once without, and `SendCustomBoardText` and `BuildAnalysisObservationsAsync` are also defined twice. Within one partial class, a repeated member is a compile error. The fix is to keep one declaration of each member and delete the extra copy.

For the fields, I keep the `private` declarations and move the initializers onto them. That matters: `pwmDisplayNames`, `cursorSchemePath`, `nnCollectConsts`, `nnTelemetrySeen` and `nnMetadataCache` would otherwise start out null or empty where code expects them filled. For this method, I delete the copy in this file. Before I do, I have to confirm that the copy that remains has the same signature, `Task<bool>` taking a command list and a description, so callers such as the parameter grid send path still resolve. I also want to check that it keeps the same behaviour: the backup before STOP, the timeout floor, the zero-sum check that NaN old values skip, and the history recording. If the remaining copy differs in any of these, I will reconcile it rather than quietly change what writes do. Nothing else in this file should need to change.

A test should pin down three things. First, that the project compiles. Second, that a parameter write still backs up, sends STOP before the commands, and records one history entry per parameter. Third, that the fields carry their initial values from construction onward, including the ordinal and case-insensitive comparers.